The Infrastructure class sizes its per-port arrays (connected TRX and beacon flags, TRX params, beacon params) with a hard-coded 32. It also picks base-station behaviour by casting the type enum to int and comparing against 4. This happens both when writing the default PP16 protocol during TRX setup and when deciding in BootBS to send only a go command. These magic numbers hide what they mean and can silently drift from the base-station definitions. The code should express these limits in terms of the base-station component's own port maximum and named type, with behaviour otherwise unchanged.

The constructor allocates mConnectedTrx, mConnectedBeacon, mTrxParams and mBeaconParams as 32-slot arrays. The comment says the slots are indexed by port number (0..31) or by scan order. Elsewhere the code checks `(int)this.mBasestation.Type >= 4` in two places: the PP4/PP16 default-protocol write, and the UNKNOWN-or-newer branch of BootBS that sends only a go command. Both are literals standing in for concepts the base-station component already names. If the port count or the enum ordering ever changes, these sites break quietly.

I'll use InfraStructureComponent.BaseStation.MAX_NOF_PORTS for the array sizes. I'll compare the enum directly against InfraStructureComponent.eBSTYPE.BSE3 rather than casting to int. This only preserves behaviour if MAX_NOF_PORTS is 32 and BSE3 has underlying value 4, so I still need to check both definitions. C# enum relational comparison uses the underlying values, so `>= BSE3` keeps the "this type and every later one" meaning, provided new types keep being appended after BSE3. UNKNOWN is tested separately in BootBS with the non-short-circuit `|`, and that stays as is. I'm not adding a local constant in this class: the limit belongs to the base station, and any other loop over 32 ports should use the same source. I should grep the file for other 32s or 31s used as port bounds and convert them for consistency.

A test should pin down two things. The four arrays must have length equal to MAX_NOF_PORTS. For each eBSTYPE value, the protocol-write decision and the go-only boot decision must match the old `(int)Type >= 4` result.